Recompiled ARM9 functions that return by popping the return address off the stack set the CPSR Thumb bit incorrectly. After the epilogue, the Thumb state comes from bit 0 of R14, not from the address that was actually popped. When a caller in one instruction set is reached through a saved return address whose low bit differs from whatever R14 holds, execution resumes in the wrong state. Once such a return finishes, the Thumb bit should match bit 0 of the address the function really returned to. This should hold consistently across every recompiled function that returns this way.

Each of these functions ends with a loop that models the epilogue. It reads the saved registers and a return address from the stack at R13, for example into `_0bb8` or `_0c08`, and subtracts the sequential-access savings. It then advances R13, adds `JumpCycles` for that address and either loops back or breaks out. After the loop, `ctx.WriteCPSR` clears bit 5 with the 0xffffffdf mask and ORs in `(ctx.R14 & 1) << 5`. The indirect-jump paths do the same: they call `IndirectJump` with a target such as `_0c48` or `_0c50`, then derive the Thumb bit from R14.

That is the bug. Popping into PC does not write LR. On this core the new instruction-set state follows bit 0 of the loaded PC value, and `JumpCycles(_0bb8, (_0bb8 & 1) != 0)` already treats it that way. R14 keeps whatever the function last left in it, often the return address of an inner call, so its low bit can disagree with the popped value. The cycle accounting sees one instruction set and the CPSR records another.

The plain fix is to take bit 0 from the same value that drives the jump. That value is a local declared inside the loop body, so it is out of scope where the CPSR write happens. I'll hoist the declaration (`uint _0bb8;`, `uint _0c08;`, `uint _0c4c;`) to just before the `while (true)`, turn the in-loop declaration into an assignment and use it in the mask expression. For the indirect-jump exits I'll use the register value passed to `IndirectJump`. I still need to confirm that `_0c48` and `_0c50` are visible at the CPSR write, since they come from an inner block. The alternative of writing the popped value into R14 before the CPSR update would corrupt LR, which the real instruction never touches. Recomputing the address from R13 is also wrong, because R13 has already been advanced by then. The comments change too, so they say "return address" instead of R14.

C# definite assignment is the edge case. The compiler accepts a read after `while (true)` only if the variable is assigned on every path that reaches a `break`. Here the stack read comes at the top of each iteration, before any branch that can break, so it should pass. I'll still check each function's loop, and the `do { } while (false)` variants with their early `goto` exits, for a break that could come before the load. When the loop repeats, the last popped value is the one that counts, and assigning to the hoisted variable on each pass gives exactly that.

The same pattern shows up in other recompiled function files: `ret`, `_pdest`, `var3__ret`, `ml`, `target_36`, `tmp14` and `tmp19`. They all need the same treatment so the behaviour stays uniform. Whatever emits these epilogues probably needs the same correction, and other files with this shape likely still need a look.

A test should call a function that returns through this epilogue with R14's bit 0 set differently from the bit 0 of the stacked return address. It should check that CPSR bit 5 follows the stacked address. It should also check that the other CPSR bits are preserved and that R14 is left unchanged. Covering both directions, ARM to Thumb and Thumb to ARM, and one indirect-jump exit would pin the behaviour down.